The checklist business-logic code has two readability problems. `GetCheckList_GenoKey` takes a parameter named `iCheklistID`, and its XML doc uses that name too, yet the value is matched against the `GENO_KEY` column, not a checklist ID. Callers can easily pass the wrong identifier. Separately, one method builds a `ChecklistItemDetail` and then immediately builds it again for no reason. Both spots should read correctly and carry no dead work, with no change in behaviour.

`GetCheckList_GenoKey` builds its query by joining the checklist header and detail tables and filtering with `WHERE GENO_KEY=` plus the integer argument. It then hands the query to `CAccessGateway.GetData`. The argument is always a geno key, but it is named `iCheklistID`, and the XML `<param>` tag repeats that name. That misleads anyone reading the signature, especially since the surrounding code deals heavily in real checklist IDs such as `CHECKLIST_ID`. I rename the parameter to `iGenoKey` in the signature, the doc comment and the concatenation. All three have to agree: a doc `<param>` name that does not match the signature produces a compiler documentation warning.

Renaming a parameter does not affect positional callers. It does break any caller that uses a named argument `iCheklistID:`, so I still need to search the solution for that. I would rather rename than add a comment explaining the mismatch, because the misleading name is itself the defect. I keep the type as `int` and leave the query text otherwise untouched, so the data returned stays exactly the same.

Earlier in the file, inside the loop over `lodrsitemids`, `oChecklistItemDetail` is declared with a `new ChecklistItemDetail()` and then reassigned to another fresh instance on the very next statement. The first object is discarded before anything touches it. Dropping the duplicate assignment keeps one fresh instance per iteration, so `CHECKLIST_ITEM_ID` and `OPERATION_ID` are set as before. A test for the geno-key lookup should confirm that calling it with a known geno key still returns the same joined rows and success code. The attach path should still produce one item detail per selected item.